When the serializer writes the string table with formatted (rich-text) strings, the offsets it tracks for later strings drift. Every string that carries formatting runs shifts everything after it. The position bookkeeping after the first record is also off. A formatted string whose text nearly fills the record buffer can be cut wrong. Offsets and splitting should be correct for plain and formatted strings alike, so readers can locate strings.

In the code paths that handle strings with formatting runs, the runs are copied into `buffer` after the character data. At that point `recordOffset` is advanced by `chars.Length + runs.Length`. The character bytes were probably already counted when they were written, so each formatted string adds its text length twice. Every later offset then comes out too large. The fix in all three places is to add only `runs.Length` there. The same double count seems to sit in each branch, so fixing just one would leave the others wrong. Separately, in the first-record branch of `WriteRecord`, the writer emits `uniqueCount` and the record bytes. It then clears `isFirstRecord` but leaves `streamPosition` unchanged. That branch writes an extra header, so `streamPosition` needs to move by 8 there as well. I need to confirm that 8 matches what is written ahead of the payload.

In the rich-text overflow check, `bufferPosition` moves forward 2 bytes for the run count before the check `chars.Length + 3 > buffer.Length`. The test ignores those 2 bytes, so a string that fits by fewer than two bytes is treated as fitting and overruns. Checking against `chars.Length + 5` accounts for them. Tests should write several formatted strings and check that the offset of each following string is right. They should also check a formatted string whose length sits right at the buffer boundary, and compare positions recorded after the first record against the real stream length.